The avatar test deletes the shipped avatar file and has to save and write it back itself so that later tests still find it. Test setup should restore all shipped data files to a clean state on every reset, so that no single test has to guard its own cleanup.

Right now this test reads the bytes of avatar/my_avatar before deleting it. It wraps the start, close and log checks in try/finally so it can write the bytes back. It has to, because App.Reset only rewrites sms_gui.cfg, lng/english.lng and contacts.txt, and it does the first two from copies it captured once when the class loaded. If the file is left missing or altered, every later test is affected. The captured copies are also only whatever sat in the output directory at load time.

I am changing Reset to copy sms_gui.cfg, lng/english.lng, UsrCnfg/default and avatar/my_avatar from the source tree's data folder each time it runs. With that in place, the avatar test can simply delete the file and check that the log contains "ERROR CUsrConfigItem.LoadMyAvatar". The next Reset puts the file back. The test keeps its second check: after deleting the log, a CLog built with false does not write one.